In the category editor (分类设置) there is no way to change the order of categories. A category's sort key is fixed when it is made, so the category tree and menus always list categories in the order they were created. Users need to move a category up or down among its siblings, and its sub-categories should move with it. A category added later under a moved parent should sort under that parent. The fixed categories (不分类型, 废纸篓) stay in place. The tests should also cover deleting a library made from the 学费管理库 template together with its folder.

Right now, when forFlEdit adds a category, it writes the same value to wjfl and flsx. The insert into Wj2 uses cWjfl for both, and the in-memory row gets oRow("flsx") = cWjfl. Categories are listed by flsx, so the displayed order is always the code order. Nothing in the form changes flsx afterwards, so a user cannot reorder anything.

I won't renumber wjfl to move a category. Records are probably tied to wjfl, since deleting a category sends its records to 不分类型. Renumbering would mean rewriting those references. flsx only controls ordering, so moving a category can be a swap of flsx between it and its neighbour. For the swap I take the siblings with the same parent (z_UpWjfl) and the same code length, leaving out fixed ones, and find the one just above or below. If there is no neighbour in that direction, the move does nothing. Children have to come along. Their flsx starts with their parent's flsx, so I select every row whose flsx starts with either of the two prefixes. For each, I replace the one prefix with the other, write it back with an Update on bmc and bkey through z_Change, and stop if any update fails. The up and down buttons share one handler, and the direction comes from which button is the sender.

This makes the insert path change too. A child's flsx can no longer be its own wjfl. It must be the parent's current flsx, read from zo_Wj2View, followed by the child's own part of the code. Otherwise a child added under a moved parent would sort under the parent's old position. Top-level categories keep flsx equal to their code, as before. In the selection-change code, butUp and butDown are disabled for fixed categories in the same way as butAddChild and butDelete. The move handler also checks z_IsFixed again.

Edge cases: the first sibling moving up and the last moving down are bounded and do nothing. The prefix match depends on sibling flsx values having equal length so neither is a prefix of the other. Same-length sibling codes under one parent should give that. The rows are updated in the DataTable and written one at a time, so the list then needs refreshing in flsx order. I still need to check how the rest of the handler reselects the moved row.

The category test should follow a realistic sequence. Add 一班 and its child 一组. Add 三班 as a sibling and move it up. Rename 一班 to 二班 and add a child 二组 under it after the move. Then delete 一组. I'll read wj2 back ordered by flsx and compare the whole list: 不分类型, 三班, 二班, 二组, 废纸篓. That checks the swap, that the child stays with its parent, and the new child's flsx. It also pins the full delete prompt, including the line saying the records go to 不分类型.

I'm also extending the library test. It creates 学费库甲 from the template and checks the wj8 row, its folder path under zc_DataSet/LH_xxk, and its tables, now inside the Using while the form is open. After that, it rebuilds the links the way closing forXxkXd would (LinkLibraries) and opens forXxkEdit(2). It answers the forCommRadio prompt with the last option, the one that also removes the folder, and presses delete. It then asserts that one wj8 row remains, that the folder is gone, and that the messages start with "是否确定删除该信息库？".